Page setups saved to XML don't reliably load back. Paper sizes and margins are written in the current Windows locale's number format, with digit grouping, and read back the same way. So a report saved on a machine that uses a decimal comma can load with wrong or zero margins on an English machine, and the reverse. Large values can also fail to parse. Saved files should use one locale-independent number format so they move cleanly between machines. Files already saved in the old local format should still load. Cloning a page setup should also keep its custom paper dimensions exactly.

Today the save path formats each custom paper dimension and margin with ToString("N1"). The load path reads them back with the culture-sensitive float.TryParse overload and ignores the result. "N1" uses the current culture's decimal separator and also inserts group separators. That makes the stored text depend on whichever machine wrote it. On a comma-decimal culture a margin of 0.5 is stored as "0,5". If that file is read where the decimal point is a period, the value probably comes back wrong or, on a failed parse, as 0, and the code never notices. A dimension of a thousand or more also picks up a grouping character, which is another thing that can trip the parse in another locale.

The fix on the writing side is to format with "F1" and CultureInfo.InvariantCulture. "F1" keeps the same one-decimal rounding the existing comment describes, with tolerance up to 0.05. Unlike "N1" it never adds group separators, and the invariant culture always uses a period. I update that comment so it names the format it actually uses.

Reading needs more care, because files already exist in the old culture-specific form. I add one small helper that first parses with NumberStyles.Float under the invariant culture. If that fails, it falls back to the plain current-culture TryParse. NumberStyles.Float does not allow thousands separators, so an old comma-decimal value like "0,5" fails the invariant attempt. It is then read correctly by the fallback on a machine with that same culture, which is where such a file was most likely written. An old file with grouping, say "1,234.5" from an English machine, also fails the invariant attempt. The default overload accepts thousands separators, so it parses there. If both attempts fail, the result is 0, the same as today's behaviour. Routing all six reads (width, height, four margins) through one helper avoids repeating the two-step logic everywhere. The leftover "= 0" initialisers before each call become redundant but do no harm.

Separately, Clone copies PaperWidth and PaperHeight through their setters. The comment there notes that the setters only store values when PaperSizeIndex is -1. So when the source has a standard paper size selected, whatever it holds in _CustomDimX and _CustomDimY is dropped in the copy. The getters probably also report the standard size rather than the stored custom values. Copying the two backing fields directly makes the clone an exact copy whatever the index is. The ordering comment about PaperSizeIndex becomes less critical, but the index assignment still happens first, so it does no harm to leave it.

Only this file needs to change, and the System.Globalization using covers NumberStyles and CultureInfo.

Tests should run a save-then-load round trip with the thread culture set to a comma-decimal locale. They should check that the XML contains period decimals with no grouping, and that the values come back within 0.05. One test should save under one culture and load under another. One should load a hand-written legacy file with comma decimals under the matching culture. One should cover a dimension of 1000 or more. Another should clone a setup with a standard PaperSizeIndex and non-default custom dimensions, and check that _CustomDimX and _CustomDimY are preserved.